On Mono, the AD result grid never gets a "logonHours" column. The line that hides that column then fails as soon as the grid is bound to the AD object source, and the result view breaks. The grid should bind and keep logonHours hidden on Mono, as it already does on .NET.

Right now the code sets bsADresult to DCADE.dsNodeWatch.tbl_ADObject and assigns it as the DataSource of tbl_ADExclDNDataGridView. It then goes straight to Columns["logonHours"].Visible = false. On .NET the grid builds its own image column for the byte[] field logonHours, so the indexer finds it. Mono's DataGridView does not create a column for that field, so the lookup comes back empty and setting Visible throws.

I want to add a DataGridViewImageColumn named "logonHours" with DataPropertyName "logonHours" before the data source is set. I only add it when Columns.Contains says the column is missing, so on .NET, or anywhere the grid has already made it, no duplicate appears. Because the name matches, the hiding line stays the same. I prefer this to guarding the hide call, because a guard would only avoid the crash and leave the column's existence up to the runtime. A test should bind the grid and check that exactly one logonHours column exists and that it is hidden.